The type's IConvertible conversions to 64-bit integers and decimal go through its 32-bit int conversion. Dates past 2038 therefore overflow or wrap instead of producing the correct seconds value. ToInt64, ToDecimal and ToUInt32 should return the full-range value. They should still drop fractional seconds, as the int conversion does.

Right now ToInt64 and ToDecimal both return (int) this, and ToUInt32 returns (uint) this. The doc comment on ToInt64 even admits that timestamps past 2038 overflow in an unchecked context. The int path caps the result at 32 bits, and that defeats the point of asking for a long or a decimal. The type also has a double conversion, so I route through it: (long)(double) this keeps 64-bit range. The cast truncates toward zero, which matches the int operator's dropping of fractional seconds. ToUInt32 goes through (long)(double) too, so dates between 2038 and 2106 fit rather than passing through an int first.

A double holds integer seconds exactly far beyond any realistic date, so I am not worried about precision. Negative values (pre-1970) still truncate toward zero. I'll update the doc comment. Tests should pin a post-2038 date for ToInt64 and ToDecimal, a fractional value to confirm truncation, and a pre-1970 value.